On the UnionPay receipt, the points-deduction (积分抵扣) and e-coupon (电 子 券) lines show amounts a hundred times too large. For example, a 5.00 yuan deduction prints as RMB 500.00. The total and actual-amount lines already print correctly in yuan. All four monetary lines should be in yuan so the printed receipt is consistent and does not mislead customers or cashiers.

The receipt builder appends four money lines to tosendstr. For total_amt and payment_amt it runs the field through ConvertAsStr with a default of 0 and divides by 100.00M before formatting with F2. For point_amt and ecoupon_amt it formats the converted value directly, with no division. The comment above these lines even records this split. These values probably all come from the same mis_pos_restr response and are in the same minor unit (fen), so the undivided lines overstate the amount by a factor of 100.

The fix is to apply the same / 100.00M to point_amt and ecoupon_amt, matching the neighbouring lines, and to rewrite the comment so it says all four amounts are converted. I'm keeping the division inline rather than moving it into a shared helper, because that matches how the file already handles total and payment amounts and keeps the change small. Missing or unparsable fields still fall back to 0 and print as 0.00. A test should feed a response with, say, point_amt "500" and ecoupon_amt "250", and check that the receipt shows RMB 5.00 and RMB 2.50 while the total and actual lines are unchanged.